The replay test helper can only swallow and return console output for a whole strategy run. Tests that call Start, Stop or Add directly have no way to capture what gets printed. They need that to assert on stop notices and to keep noisy output quiet.

Right now Replay.Run does two jobs at once. It swaps Console.Out for a StringWriter inside a try/finally, and inside that block it loads the history candles, starts the strategy and feeds the remaining candles, stopping early once `until` returns true. The redirect is locked to that one sequence. New tests need to capture the text from `strategy.Stop`, or feed legs through `strategy.Add` after a failed Start, and they cannot reuse it.

I'll move the redirect, the try/finally that restores the old writer, and the returned text into a public `Capture(Action)`. Run then becomes a thin wrapper that passes its existing body as the action. That keeps Run's behaviour unchanged. The other option is to copy the Console juggling into each test, which would risk forgetting to restore Console.Out when a test throws. The finally block has to stay in Capture so that an exception thrown by the action still puts the writer back. Tests should check that Capture returns the stop notice text, and that Run on an empty candle list works for every strategy.